Calling clone() on FunctionDE2000Type, and on the other FunctionType wrappers, hands back a wrapper that never frees its native copy. Each clone leaks native memory unless the caller frees it some other way. Disposing a cloned wrapper, or letting it be collected, should release the copy it holds.

Today FunctionDE2000Type.clone() calls FunctionDE2000Type_clone through the P/Invoke layer and wraps the pointer it gets back with cMemoryOwn set to false. The doc comment says outright that disposal never frees the copy. The native clone is a fresh allocation that only this wrapper refers to, so nothing ever releases it. The fix is to pass true, so the wrapper owns the copy and frees it on dispose. The zero-pointer case should still return null, and the comment needs to say the clone is owned.

Fixing only this class would leave the base FunctionType.clone() and its siblings (FunctionDEType, DE94, DEcmc, the StdDev and AverageStdDev types, MeanDE) still leaking. Callers go through the virtual clone(), so they should get the same ownership whichever type they hold. I am changing all of these overrides together. Any caller that currently frees clones by hand probably needs a look, because that would now double-free. A test should clone, dispose the clone, and then confirm the original still works and there is no double free.